The local holding the translated weapon type in ArmeDistanceAsset.Tostring is called engte, a name that says nothing about its contents. The same opaque name appears in Arme_Asset, and BoardCreator has similar names (laliste, i2, a2, test). They should read as descriptive French names so the tooltip code is easier to follow. The output must not change.

In Tostring, engte holds the result of traduireMot applied to type_arme.ToString(). It sits beside vitessetext, distancetext and typearmetxt, all of which are translated labels. That makes it easy to mix up typearmetxt, the translated "TypeArme" label, with engte, the translated value of the weapon type. I'm renaming it to typearmetraduit, which follows the existing lowercase French style and says that it is the translated weapon type. I'm leaving the repeated GameObject.Find lookups and the Dps expression alone. A division by zero when vitesseatk is zero already gives infinity, and the comment documents it, so this pure rename should not touch it.

Arme_Asset has the identical engte line and I'm renaming it the same way to keep the two tooltips consistent. In BoardCreator I'm also replacing laliste with enfant, i2 with salleSortie, a2 with laSortie, and the unread bool parameter test with estSol. These are local and parameter names only, so callers of InstantiateFromArray are unaffected. A test should confirm that the Tostring output for a ranged weapon is byte-for-byte the same as before.